In CharacterRendererComponent.LoadWeapon, the local that holds the asset loaded from the weapons bundle is named prefabRefab. The name reads like a typo and says nothing about what it holds. It should get a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

LoadWeapon asks ContentProvider.Instance.LoadBundledAsset for gearVisual.Prefab from BundleDependencies.Weapons and keeps the result in a local called prefabRefab. It checks that local for null, then passes it to Object.Instantiate and casts the clone to GameObject as weaponGO. The name is unclear, probably a mistyped "prefabRef", and it hides the fact that this is the weapon's prefab. The sibling weaponGO already uses a "weapon" prefix, so weaponPrefab fits that pattern and clearly separates the loaded asset from the instance made from it.

This is a rename of a method-local variable only, so nothing outside the method can refer to it. I'll update all three uses: the declaration, the null check and the Instantiate call. The null check, the cast and the rest of the method stay exactly as they are. No new test is needed. The project just has to compile, and any existing tests that load a weapon should behave the same as before.